The code still carries the old "Jalbetor" prefix on its shared types: the base element class, the lesson data classes for practices and games, the panel identifiers, and helpers such as the tools and rotate components. The project now goes by Mira, and the mixed naming confuses anyone reading or extending it. All of these types should use the Mira prefix everywhere, including the lesson card entry button. Behaviour must not change: coin prices, the purchase checks and the "not enough coins" flow that opens the gift bag panel should work exactly as before.

The lesson card's front button derives from JalbetorElement to reach `app`. When it fills in the price label, it casts `studyLessonItem.lessonData` to JalbetorPractice or JalbetorGame, depending on `LessonType`, and reads `pickCoinRequirement`. The purchase check uses the same casts to compare that requirement against `app.userManager.me.pickCoin`. If coins are short, it plays `purchaseFailClip` and shows a message box whose right button pushes `JalbetorPanel.GiftBagPanel`. Nothing is wrong with that logic. The only problem is that every one of these type names carries the old prefix.

A rename only holds if it is done across the whole project at once, because a half-renamed tree will not compile. So PlaygroundManager's map, course and lesson getters, PlayIslandLessonItem's `practice` field, ScorePanel's rotate components, tools call, study plan and panel pushes all move to the Mira names in the same change as this file. I could leave the old names behind as aliases or thin subclasses so the change can land in stages. I'd rather not, because that keeps two names for every concept, which is exactly the confusion this is meant to remove. In this file the work is mechanical: the base class, the two casts in each switch, and the panel enum type. The enum member names, the switch branches, the `as` casts (which still give null on a type mismatch) and the message text all stay as they are.

One thing still needs a look. These are Unity components, and scene and prefab references probably follow the script files, so file names and their metadata should move with the class names. Otherwise components may come loose from prefabs. For checking, the project should compile cleanly. On a locked practice or game the card should still show its coin price, and tapping it with too few coins should still open the gift bag panel from the message box.